When the backend fails, logins misbehave. Error results can carry an empty message, an app id can be wrongly treated as already registered when it is only a substring of another id, and an exception after a result has been sent can fire the callback a second time. Callers should get one clear, accurate result.

In this login callback, a failed HTTP response yields a Failed result whose Error is response.ErrorMessage. For HTTP-level failures that message is often null, so the caller gets no reason. Using response.StatusDescription as a fallback gives it something readable. The app id check uses member.appid.Contains(appid) on a comma-joined string. An id like "app" matches inside "myapp", so the new id is never appended and the member is never updated. Splitting on ',' and using Array.IndexOf makes the match exact without changing how the list is stored.

The catch block always sets requestCompleted and enqueues the callback. If the exception comes after a result has already been reported, the caller hears twice. Returning early when requestCompleted is already true guards this. The sibling login and sign-up paths get the same guards and non-OK status checks. A test should assert that a failing member lookup yields a null result rather than a new guest. It should also check that a refused insert reports Failed and leaves the user logged out.